Connecting to MaxIm a second time, for example after a disconnect, cannot start the remoting server again. The earlier server still holds port 50050 under the name "SteadyStar", so clients lose their link. A server started again should get the port the earlier one held.

Today, when a server from an earlier call exists, the code only sets `Server` to null and builds a new `PrivoNor.RemotingServer(50050, "SteadyStar")`. Nulling the field leaves the published remote object marshaled and the TCP channel registered, so the port stays bound. The new `Connect()` then probably fails or throws, and the surrounding try catches it. The doc comment on `Connect` even lists "already started by an earlier connection" as a known failure, and that phrase should go once this works.

Before dropping the old server, I'll call `RemotingServices.Disconnect` on its `remoteObject`. Only if that returns true, meaning the object had really been published, I'll unregister the channel named "tcp" from `ChannelServices`. A server that never got connected therefore doesn't try to unregister a channel it never registered. This assumes the channel registers under the default name "tcp", which still needs a look inside `RemotingServer`. A test should connect Maxim, then call `ConnectCameraServer` again and expect true.